Panels reach the shared managers in two different ways. Some call sites go through the generic Singleton<AudioManager>.Instance form, while neighbouring lines already use UIManager.Instance. The panels should reach every manager the same way, through the manager's own Instance, so the code reads consistently and is easier to maintain.

In GamePanel, PushProperty, PushHappiness and PushSkin each play the "Join" UI sound through Singleton<AudioManager>.Instance. The very next line pushes the panel through UIManager.Instance. StartPanel, PropertyPanel, HappinessPanel and SkinPropertyPanel use the generic form throughout for AudioManager, UIManager, GameManager, PlayerContorller and AndroidADTest. I want one style everywhere: ClassName.Instance. That means changing every panel, not only this one, so a later search for the generic form finds nothing left over.

The risk is that the two paths could resolve to different objects. If AudioManager.Instance is not the same object that Singleton<AudioManager>.Instance returns, a second manager could appear, with its own audio sources or settings. I still need to check how Instance is declared on each of these managers before I switch. The call arguments stay exactly as they are: mAudioType.UI and "Join" here, and "Exit" in the close handlers.

A test should open each panel from GamePanel and confirm two things: the "Join" sound plays, and the right UIPanelType is pushed. It should also confirm that only one AudioManager exists afterward.